Several editor panels still use the designer's default control names, such as comboBox1 for the environment selector on the nature panel. These names say nothing about what the controls do. The UI tests look controls up by their Name string, so they read as Find(panel, "comboBox1"), which is opaque and easy to get wrong. The environment selector should get a name that says what it holds. Its handlers, comments and the tests that look it up should use that name too. Nothing about how the panel behaves should change. The same cleanup is happening on the other panels' generic buttons.

The nature panel keeps one combo box, comboBox1, that lists the map's environments by name. A comment on m_currentEnvironment says it indexes both the map's environment list and comboBox1.Items, and that the two must stay in the same order. The constructor loop fills the box from m_map.GetEnvironment. The add, delete and rename paths all reach into comboBox1.Items. comboBox1_SelectedIndexChanged and comboBox1_TextUpdate are wired up in InitializeComponent. The combo box's Name property is also set to the string "comboBox1".

The problem is readability, not behaviour. Anyone reading the add or delete handlers, or a test, has to know that comboBox1 means the environment list. The string name matters beyond this file because the tests find controls by Name through Editor.Find. I want the field, the Name property, the handlers and the comments to say environmentNames, since the box holds exactly that: the names, kept in step with the map. The nature panel's other controls already use descriptive names such as deleteEnvironmentButton and addEnvironmentButton, so this brings the odd one out into line.

I could change only the field and leave Name as "comboBox1" so the tests don't move. That would split the identifier from its runtime name and keep the confusing string in the tests, so I'll rename both together. The two handler methods get the new prefix as well, so the += wiring in InitializeComponent still matches the designer's usual pattern. The "// comboBox1" section header in the designer block changes too. I'll also rewrite the doc comment on m_currentEnvironment so the invariant it states names the right control, re-wrapping it to fit.

The logic itself must come through untouched. The constructor still sets SelectedIndex to 0 and enables delete only when there is more than one item. Adding still relies on Items.Add returning the appended index. Deleting still refuses to drop the last environment, removes the item at m_currentEnvironment and selects Math.Max(index - 1, 0). The early return on SelectedIndex < 0, which handles Mono raising the event with no selection, stays as it is. TextUpdate still writes the typed text into both the list item and the map entry. Because the designer section and the code-behind live in the same class, a missed reference would fail to compile. The only silent risk is the Name string, which the compiler can't check.

Other places need the same rename. The nature-panel tests look up "comboBox1" in two spots, one in the delete-button test and one in the test that switches back to environment 0 to check the sun and fill angles. Both must change to "environmentNames", or Find will fail at runtime. Alongside this, the terrain panel's button1 becomes recomputeButton, with its click handler and test lookup renamed to match. The texture panel's button1 and button2 become loadButton and saveButton. I'll check the whole project for any other string lookups of the old names.

For tests, the existing ones already pin down what matters once they use the new name. The first finds the combo box and delete button and asserts delete starts disabled. The other adds an environment, changes a spinner, reselects index 0 and checks that the stored angles come back. If Name were left stale, those lookups would fail, so the tests guard the runtime name as well as the behaviour. I won't add new assertions, since nothing about the panel's behaviour changes.